In the triangle factory method of the NavAI namespace, the local variable is named `Triangle`, the same as its type. This makes the method confusing to read and clashes with the lowercase naming used for locals. Rename the local so it reads clearly, with no change in behavior.

The factory method takes a Triangle from `trianglePool` when `count` is above zero and otherwise constructs a new one. It then assigns A, B and C to `vertices[0..2]` and returns the instance. The local holding it is named `Triangle`, which shadows the type name. That makes `Triangle Triangle = ... new Triangle()` hard to read and goes against the lowercase convention for locals.

The fix is to rename the local to `triangle` everywhere it appears within the method. The pooling condition, the vertex assignments and the comment about Dispose( Triangle ) resetting the other fields all stay exactly as they are. The variable is local, so no callers or other files need to change. Since this is purely a rename, the existing behavior is what a test should confirm: a pooled or fresh triangle comes back with the given vertices in order.